When a bulk import key mapping (BulkMappingAttribute) is written to XML and read back, its Value no longer has its original type. A number such as 42 comes back typed as a string. The mapping should read back with Value in the same type it was written with, because the mapping is used for key lookups and a string in place of a number breaks them.

Today the SerializedValue setter deserializes the incoming text with the type it gets from value.GetType(). The incoming value is always the serialized string, so the type it loads is always string. That is why a number stored in Value reads back typed as a string. The real type is never written to the XML, so reading the XML back cannot recover it. I will expose a DataType XML attribute. Its getter returns the assembly-qualified name of Value's runtime type, or null when Value is null. Its setter keeps the name in a field.

I can't be sure in which order XmlSerializer sets DataType and SerializedValue. So neither setter deserializes on its own. Each stores its input and calls a shared TryDeserialize, which calls ExternalServices.Serializer.Deserialize with CommonUtility.LoadType only once both the text and the type are known. A null Value gives no DataType and nothing is deserialized. Older XML with no DataType will probably leave Value null instead of a string, and the callers that read it need a look. The test should round-trip a mapping whose Value is the integer 42 through XmlSerializer. It should assert that Value equals 42 as a number and that OriginKey still reads "order".